The RegenHp enchant caps the heal at the character's base Hp value rather than at the Hp the player starts a stage with. Once the player has upgraded Hp, healing stops short of the real maximum. The heal should be limited by the upgraded full Hp, and the stage test should cover an upgraded Hp.

Right now the RegenHp branch in Creature adds regenHp to the attacker's current Hp. It then clamps with hp.i, the base value, and its comment says it deliberately does not cap at m. For a player whose Hp stat has been upgraded, the stage starts them above hp.i. So a single RegenHp hit can pull Hp down to the base value instead of raising it. I want the cap to be the user's Hp stat, User.ins.stats[Stat.Type.Hp].c, since that is the full Hp a stage begins with. Switching to m is the obvious alternative the code points at, but I'm not sure m tracks upgrades. I'd need to check that before relying on it.

The stage enchant test currently sets hp.c to 50, which passes under the old cap only because 50 plus one is below the base. To pin the new behaviour down, I set the user's Hp stat (Stats[Stat.Type.Hp].c) to 200, above what the character started with, and set the character's current Hp to 150. RegenHp must then yield 151. The old clamp would probably have cut that down to the base value. The other enchant cases keep their expected values.